The ISDU parser's per-byte flags and the length variable have names that mislead readers. Two booleans that only mean "this is the first on-request byte of the frame" and "this is the last one" are named as if they were about the device's operate state, which already exists as a separate concept. The length variable's name reads like a misspelled "mask". Rename these so the frame-boundary logic reads as what it is. Parsing behaviour must not change. This is part of a wider naming cleanup alongside typo fixes elsewhere in the solution.

Inside the loop over `frame.OnRequestData`, the parser works out two booleans for each byte. One is true when `i == 0`. The other is true when `i == frame.OnRequestDataLen - 1`. They are called `startOperateState` and `endOperateState`. They control two things: a frame at address 0x10 resets `state` to `parserState.IDLE` on its first byte, and the parser returns to IDLE or goes to `WAIT_FOR_END_OF_FRAME` depending on whether an ISDU ends on the frame's last byte. Neither has anything to do with `OperateState`, the enum the frame parser uses for PRE_OPERATE, OPERATE and FALLBACK. Someone reading the ISDU code could easily think these flags track that mode, and that is the confusion I want to remove.

The variable `isduLengthMasc` has a similar problem. It holds the lower nibble of the first ISDU byte, which is either the total length or, when it equals 0x01, a marker that an extended length byte follows. "Masc" is unclear and looks like a typo for "mask", but the value is the masked result, not the mask. Naming it for the nibble matches the comment just above it, which already calls it the lower nibble.

I'm doing a pure rename: `isFirstByte`, `isLastByte` and `isduLengthNibble`. I'm keeping the existing expression forms, including the redundant `? true : false` ternaries and the `== true` comparisons. Simplifying those is harmless, but it would mix style edits into a rename, and keeping the edit mechanical makes it trivially reviewable. Every use changes in the same step: the 0x10 first-byte reset, the IDLE and BUSY short paths, the end-of-ISDU branch, the `WAIT_FOR_END_OF_FRAME` release, and the two uses of the length nibble in the extended-length check and the `IsduLength` assignment. All of these are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss.

The same cleanup fixes spelling in other files: `odLenCurent` becomes `odLenCurrent` in the frame parser, `_msgTranferInProgress` becomes `_msgTransferInProgress` in the analyzer, and the HID terminal's loop variable is renamed. Those are private fields or locals as well, so the effect stays contained.

No behaviour should move, so the tests only need to confirm that parsing is unchanged. Three cases matter. A frame at 0x10 must drop a partial ISDU at its first byte. An ISDU that finishes on the frame's last byte must return to IDLE. One that finishes earlier must skip the remaining bytes until the last byte releases `WAIT_FOR_END_OF_FRAME`. A length nibble of 0x01 must still lead into the extended-length state.